Logging in the activation helper is inconsistent. Across the activation classes, calls to ISBNHULogger name the same severity in several ways: DA, INFO and INFORMATION for informational messages, and ER and ERROR for errors. The base activation manager uses DA and ER, while the master and slave schedule threads use INFO, INFORMATION and ERROR. Every call should use one spelling per severity, Information, Warning and Error, so that the output is uniform and filtering by severity works the same everywhere. Message text, sources and behaviour must stay as they are.

Right now the BaseActivationManager constructor logs its progress messages at ISBNHULogLevel.DA. These are "Save to log file", "Release the log file lock" and the closing "Activation manager owner: {0}; Log filename: {1}" line. Its exception paths log at ISBNHULogLevel.ER, and so do the catch blocks in Lock(), Unlock(), Load() and Save(). The schedule threads log the same kinds of events at INFO, INFORMATION and ERROR, and the register task thread uses DA and WN. The result is several names for the same few severities.

The fix I want is to settle on Information, Warning and Error and rewrite every call to use them. In this file, every DA becomes Information and every ER becomes Error. The call sites already agree on meaning: DA marks informational progress messages and ER marks caught exceptions. So only the severity identifier changes, and the source strings such as "BaseActivationManager.Lock()", the format strings and the arguments stay untouched. A mapping layer or a lookup table from the old names to the new ones could also do it, but then every name stays alive and nothing pushes toward one convention. Direct replacement is simpler and easier to read.

This must be done across the whole activation helper at once. RegisterTaskThread has to change, including its WN in Run(). So do MasterActivationScheduleThread and SlaveActivationScheduleThread, and other files probably carry the same pattern. Before I remove any of the old members, I need to check where the ISBNHULogLevel enum is defined. If DA, INFO, INFORMATION, ER, ERROR and WN are distinct enum values, the logger may treat them differently. For example, DA might sit below Information in filtering order, and then moving those messages up would change what gets written at a given threshold. I need to look at how ISBNHULogger filters before I assume the change is purely cosmetic. I also need to search the rest of the solution for remaining uses of the old names, so nothing breaks at compile time if those members go away.

I see no edge cases in the control flow. The constructor's exception handler still calls Unlock() after logging. The Save() branch still depends on bNeedSaved. The order of logging and locking stays the same. The only difference is the level value passed to Log.

A test should check that the logger receives Information for the constructor's progress messages and Error for the exception paths in Lock(), Unlock(), Load() and Save(). It should also check that the message text and source strings come through unchanged. A build is the main safeguard against a missed old identifier. A search for the old names afterwards should turn up nothing inside the activation helper.